The ConfigurationProperties enum is being cleaned up. Its members get neutral, noun-style names, dropping verb and predicate prefixes such as Do, Is, Can and Use. The racking needle-shift setting still goes by the old key. The regionized configuration view model has to refer to the renamed key, or the UI will stop building and stop binding to the setting.

In the regionized configuration view model, InitCanShiftNeedleActionWhileKnitInRackingVm builds a RegionizedConfigurationItemViewModel<bool>. It uses ConfigurationProperties.CanShiftNeedleActionWhileKnitInRacking in two places: as the constructor argument, and as the ConfigurationProperty set in each region info returned by GetRegionInfo. Across the enum, members are being renamed in the same style, for example DoS0YOnMcStart to S0YOnMcStart and UseProtectionRow to ProtectionRowsUsed. This one becomes KnittingInRackingShiftNeedleAction. Once the old member is gone, both references here break.

I only change the enum key. The view model property CanShiftNeedleActionWhileKnitInRacking and the config accessor read through GetConfig(regionKey) keep their names, just as the other files keep their property names. Both usages must move together, because reload switches probably match on the key that region info reports, and a mismatch would silently miss updates. I still need to check any other switch that handles this key. A test should confirm that the item's region info reports KnittingInRackingShiftNeedleAction and that a change to that property triggers a reload.